Across the view models, the injected navigation service is kept in a field called `pw`. The name gives no hint of what it holds. Every popup dialog call and every place that passes navigation into child items uses this cryptic name, so the code is harder to read and review. Give the field a descriptive name that matches the underscore-prefixed naming the injected services already use, with no change in behaviour.

In the EULA registration view model, the constructor stores `navigationService` into `pw`. Every error path in `RegisterAsync` then passes `pw` to `PopupDialogHelper.ShowModal`. That covers the missing `RegistrationDto` case, the invalid-argument or already-exists result, and the generic connection-problems fallback. The same field appears in the account, forgot-password, device list and Tellavio pairing view models. In the device list it is also handed to the `DeviceItem` and `BleDeviceItem` constructors. Because it is set in each constructor but never declared in the bodies I'm touching, it is probably an inherited protected member of a shared base view model. So the rename has to happen at the declaration in that base class and at every use site in the same step, or the build breaks.

I'll call it `_navigationService`, which fits `_userService`, `_branding` and `_envStorage` next to it. Adding a second, better-named field and leaving `pw` alongside it would leave two names for one object, so a straight rename is cleaner. I need to search every subclass for `pw`, including files I'm not otherwise editing. I also need to check that no derived class already declares its own `_navigationService`, since that would hide the base member or clash with it. There's no behaviour change, so a successful build is the main check. A quick manual pass through one error dialog, such as the missing registration info path, confirms the popup still shows.